When a shop already has a product synch and the user opens an order download from the synch screen without choosing a row, the existing product synch gets reused and changed. Opening order synching should add a separate order synch and leave the product synch untouched.

The view binds the shop's synch rows to gridData and then leaves the grid in its default state. A WinForms grid selects its first row on its own when it is bound. 开启同步 reuses whatever row is selected, so the product synch that sits at the top gets passed along as the row to reuse, and the order download probably overwrites it instead of adding a second entry. The user never chose that row. I'll call gridData.ClearSelection() right after setting the DataSource, with a comment saying that only a row the user chose counts. This keeps the existing "reuse the chosen row" behaviour for real choices. I'd rather not add guessing to the controller about which row is meant.

The controller side still needs a look to confirm that OpenSynchDownload with a row id of 0 creates a new row. I'll add a test that pins this. It opens a product download, then an order download, both with 0. The order call should return null, meaning no failure text. GetShopSynchDataByShopId should then list content types 1 and 2, and the stored taobao synch records should hold both types as well.